The config-path fallback logic uses a variable named `exeDir` for a path built from the current working directory, not the executable's folder. That misleads anyone reading or changing the lookup order. The name should describe the working-directory config file. Behaviour must not change.

The static initializer picks `DefaultPath` in a fixed order. First it takes the CMZESP.config under the CastleMiner Z !Mods folder if that file exists. Next it takes a CMZESP.config in the current working directory if that exists. Then it takes the install path if the !Mods directory exists even without the file. Otherwise it falls back to the working-directory path. The second candidate is built from `System.Environment.CurrentDirectory`, yet it is called `exeDir`. The working directory can differ from the executable's folder, for example when the tool is launched from a shortcut or another shell location. The name therefore invites a wrong mental model, and the comment above already says "current working directory".

I am only renaming the local to `workingDirPath` and updating its three uses. I am deliberately not switching the lookup to the real executable directory, because that would change where the config is found. The local is scoped to this block, so nothing else needs updating. A test would only need to confirm that the same four-way order still resolves `DefaultPath` as before.